The file tests cover loading plot data but nothing about saving it or starting a new plot. Saving is where field data is lost or kept. It builds the file name from the plot ID and GPS target, writes the header, transect rows and comment, keeps a backup, asks before overwriting, and checks header fields against the rules in the settings file. Starting a new plot can wipe a whole form. I want these behaviours pinned down by tests, including the exact messages users see, so later changes cannot quietly break them.

Today the save path runs through cmdSave and mnuSave. It probably writes a .plt file into gsDataDirectory, named from the upper-cased plot ID and GPS target joined by an underscore. The file opens with a ":transin" section holding lines like "txtGPSTarget,rt1". After that come a ":point" section with the grid rows and a ":comment" section. It also drops a .plk backup into the user's Documents folder. None of this is checked by tests. The neighbouring tests only cover what happens when a plot file is read back. I am adding tests for this behaviour, not changing it.

The first test does a complete save and a refused overwrite. I set the plot ID to "p7" and the target to "rt1", then expect P7_RT1.plt. I compare everything from the first ":end" onward to the exact section sequence. For the header I only check that the GPS target line is there, because other header lines depend on form defaults. Next I change the comment, save again through the menu and answer "No" to the overwrite prompt. The file must still hold "ok". The test asserts the shown texts: the "Data Saved to Transect File" message with the full path, then the overwrite warning, then "TIApp|error saving Transect Data". The backup is checked with a wildcard, because its name probably carries a timestamp. One weak point is that the backup lands in the real Documents folder, not a temporary one. I accept that for now.

The refusal test covers both a whitespace-only plot ID and the literal "plot_id" placeholder. Each click consumes two dialogs. I only assert the "Please enter plot ID before saving" text at positions 0 and 2, and leave the follow-up message unpinned.

The settings-rules test writes a small settings file. txtCrew is a text field that may not be blank. txtSlope is a number field limited to 0–90. txtAzimuth is a text field. I load the file through cmdSettingsFile and feed its path as the first dialog answer. Then I step through the failures in order: blank crew, slope 120, and azimuth "1,2", which breaks the no-comma rule. After those failures the data directory must still be empty. Once the fields are fixed, P2_.plt must exist. The empty target leaves a trailing underscore, which is worth pinning. One detail I capture on purpose: this path reports "Error Saving Transect Data" in title case, while the overwrite path uses lower-case "error". Both strings are asserted exactly as they appear. For the slope error I use StartsWith, since its tail may carry extra wording.

The new-plot test answers "No" first and checks that the crew text survives. It then answers "Yes" and checks that crew, interval and plot ID are emptied and the grid has no items. The parameter file path must stay put, and txtDataPath must show the ApplicationData folder. That guards against the reset also clearing file locations the user has set up.

These tests depend on existing helpers: UI.Run with its queued dialog answers, Shown, EnterRow, NewFolder and WriteFile. They probably already serve the load tests, but I still need to confirm their signatures. This includes that EnterRow takes six cell values in grid column order, and that the file dialog answer is consumed from the same queue. The two tests that write files each use a fresh temporary folder and set gsDataDirectory, so neither sees the other's files.